When an asynchronous condition-order query fails, the caller's callback is never invoked; the error is only logged, so callers wait indefinitely. The async path should behave like the synchronous call on failure: log the error and still deliver an empty response to the callback.

Right now the async worker casts the state object to WaitCallStateVO, pulls out the ConditionOrderConditionVO, and calls ConditionOrder directly. If that throws, control jumps to the outer catch, which probably just logs. CallBack.Invoke is never reached, so the callback only ever sees successful responses, and a caller that waits on it hangs. The existing comment even says that failures throw before the callback and are only logged. The synchronous path apparently hands back an empty response on failure, so the two paths disagree.

I'll wrap only the ConditionOrder call in its own try/catch. In the catch I log through IssueMemoryData's IssueLogger and fall back to a new ConditionOrderResponseVO. I keep the outer catch, because a failed cast or a null CallBack should still be handled as it is today. I'll also update the comment to match. A test should make ConditionOrder throw and check that the callback fires exactly once with an empty response, and that the success path still passes the real result through.